When a poll fails partway, for example because a CSV file can't be opened, the serial port should be released rather than left open in the process. The tests currently have no way to check that the emulated port's device is no longer held open.

The harness already calls libc's symlink through DllImport, probably to point the COM1 path that MBREADER_COM1 names at a pseudo-terminal. To prove the port is closed after a failed Opros, I resolve that link to the pty path. Then I resolve every entry under /proc/self/fd, since each is a symbolic link to an open file, and assert the pty is not among them. Declaring readlink beside symlink keeps the libc use in one place.

readlink does not null-terminate. It returns the byte count or a negative value, so I read into a 4096-byte buffer, decode exactly n bytes as UTF-8 and return null on failure. That matters because some fd entries, like the one used to list the directory, may be gone by the time I read them, and null simply never matches. The fix also needs Opros to keep SP outside the try, close it in the catch, and set bError. The test makes dev1_4020.csv a directory, then checks that ErrPortBusy rises by one and that no fd still points at the pty.